PrmSelectListBox.SelectionStyles has grown many overlapping values that mean nearly the same thing, so forms pick them inconsistently and it is hard to tell how a list behaves. The drug class lists here should use the small, consistent set of styles so their behaviour is clear.

Right now the drug class control sets listChildDrugClass to SelectableCheckItems with ShowCheckColumn true. It sets listParentDrugClass to Normal with ShowCheckColumn false. The comment explains the intent: only the child list takes check boxes, and the parent list shows its marks through SetupParentList. The child list is really a click-to-toggle, multi-select list, so I map it to MultipleSelectOnClick. That is the style the other forms use in place of Multiple, Check, CheckBox and CheckboxesVisible. The parent list should not take user selection, so I map it to None, the same as RenderSelectedText in the case-management lists. ShowCheckColumn stays as it is on both lists, so the check column still decides whether boxes appear.

I still need to confirm that Normal did not quietly enable any selection behaviour that SetupParentList relies on. I also need to confirm that marks set from code still render under None. Every other place that uses the old names has to move at the same time, or it probably won't compile once those names are gone. A test should check two things. Clicking child items toggles several items independently. Clicking a parent item changes nothing, while the marks from SetupParentList still show.